The demo data generator produces IND1 batches out of clock order on some days. On days divisible by both 3 and 5, the main IND1 batch starts at 17.4 h and the extra GJL250 batch at 14.2 h is created after it. IND1's meter readings then run backwards against the clock, which makes the demo furnace history look wrong.

On those days the batches should be created in time order, with the same set of batches as before. Separately, shipment generation should stop as soon as its counter reaches 16, instead of going on through the remaining orders and their lines.

In the daily loop, IND1 always gets one batch: GJL250 or GJS400, starting at 17.4 h on days divisible by 5 and at 6.6 h otherwise. After the IND2, POT1 and POT2 batches, days divisible by 3 get an extra 14.2 h GJL250 batch on IND1. When a day is divisible by 15, the 17.4 h batch is created first and the 14.2 h one second. PartiYap probably assigns meter readings in creation order per furnace, so the later-created, earlier-starting batch gets the higher reading.

The simplest fix is to create the 14.2 h batch before the main IND1 call when gun % 15 == 0, and to exclude those days from the trailing gun % 3 == 0 call so no day gets two extra batches. The set of batches stays the same; only the creation order changes on those days. I prefer this to changing start hours, because that would alter the demo's timing pattern. I also prefer it to reordering inside PartiYap, which would reach beyond the demo. Day numbers are negative, but a multiple of 15 still gives a remainder of exactly 0, so the check holds. Days divisible by 5 but not by 3, and by 3 but not by 5, behave as before.

In the shipment loop, sayac starts at 0 and is probably incremented per shipment built. I add a break when sayac >= 16 at the top of both the order loop and the line loop. This stops before fetching the order, its customer and its lines, and stops mid-order once the limit is hit.

A test should generate the demo and check three things. For IND1, batches sorted by start time should have non-decreasing meter readings. Each day divisible by 3 should still have exactly one 14.2 h batch. No more than 16 shipments should come out.